The ShapeInteraction states overlap. Interacting's doc says nothing is decided yet, DragResizing duplicates Resizing, and ScrollingControl separately covers form controls taking the mouse. Code that branches on these states can check the wrong one. The set should have one clear state per gesture.

Right now the enum has three states that say nearly the same thing. Interacting is documented as "pointer went down on an object; not decided yet". ScrollingControl covers a scrolling form control taking the mouse. DragResizing covers a shape resized while it is dragged out, next to a plain Resizing. The editor checks DragResizing in the connector hit test, in the ResizeAnchor assignment, and in the "not moved yet, reset geometry" branch. The scroll-toward-anchor path checks ScrollingControl. I'll merge these so that Interacting means an enabled form control (button, list, scroll bar) has the mouse, and dragging past its edge scrolls the control. DragResizing folds into Resizing.

Every use site then has to switch to Interacting or Resizing. These include the connector hit test and the resize-anchor assignment. That means Resizing now also counts in the hasMoved reset branch. There, an unmoved Resizing falls back to None, which I need to check is acceptable for ordinary handle resizes. Other files that set these states probably need updating too. The other renames touched in the same files (ChartSheet, the ResizeAnchor names, GetAnchorDistance) go along with this. Tests should pin two things: a drag past a form control's edge steps its value rather than scrolling the sheet, and a connector being resized never catches its own hit unless it is composite.